Two start-screen tests each carry their own copy of the same boilerplate. Each copies the shipped data folder to a temp directory, rewrites one file, points XY_DATA at the copy, runs a session, then restores the variable and deletes the folder. The helper-tip test does this inline, and the login test has a private helper that only handles GameSetting.json. Any fix to this setup has to be made twice, and each new data-driven test copies it again. The wanted outcome is one shared way for tests to run a session on modified data, with both tests using it and passing as before.

The helper-tip test, ClosingTheHelperTipShowsTheNextDueTip, builds a temp folder named "xy-helper-" plus a GUID and copies every file under EngineHost.DataFolder into it. It then appends a LittleHelper array to Data/StaticData.json, sets XY_DATA, and runs StartSession.World inside a try/finally that restores the variable and deletes the folder. The other test file has WithSetting, which does the same copy and cleanup but only overwrites ConfigFiles/GameSetting.json with a given string. So the copy, swap, run and restore sequence exists twice, and the two copies differ only in their temp folder prefix and in which file they touch and how.

I am putting one general helper on StartSession, since both tests already call it for World and Run. It takes a path under the data folder, a function from the file's current text to its new text, and a function that runs the session and returns the screen. It returns that screen string and keeps the same try/finally restore. Passing a transform is better than passing replacement text. The helper-tip case needs to edit the existing StaticData.json, while the setting case can ignore the input and return the fixed JSON. A plain "replace file" helper like WithSetting cannot express the append. The path is combined with Path.Combine, so "Data/StaticData.json" and "ConfigFiles/GameSetting.json" should resolve on both separator styles, but that is worth a check. The target file must already exist in the data folder, because the helper reads it before changing it.

After the move, the test file no longer needs the System, System.IO or UnityEngine usings. The Assert moves out of the try and checks the returned screen. WithSetting is deleted and its caller switches over. No new test is needed. The existing assertions, the "妖灵" title after closing the tip and the login button for the Uucun channel, pin down that the data swap still takes effect.